The days value attr[699] in the Group__BS24__sid7__Sj_omansskatt group misbehaves for the source-48 part of its gate. That half checks attribute 293 for a value but compares attribute 295 against the limit. The gate should compare the same source-48 days it checks and sums, so the branch applies correctly.

Today attr[699] takes the value only when attr[697] is false and attr[686] is true. It also needs one of (42,251) and (48,295) to be below Cache.c9.i4121. The value is the sum of (42,251) and (48,293), with an empty side counted by ExprMakeDefined. Inside the ExprAndBool gate, the source-48 comparison uses AttrRefWithIndex(48, 295, 7, ValueInt.valueInt1), while the defined check and the sum both use 293. The existing comment even admits the mismatch. As a result, a row with a small 293 but a large or missing 295 wrongly fails the gate, and the reverse wrongly passes.

The fix is to point that reference at 293 and rewrite the comment to describe the intended rule. I'm changing only the attribute number and keeping the index 7 and the default. A test should fix 293 below the limit with 295 above it, and the reverse, while 42,251 is above the limit or empty. It should then confirm that attr[699] follows 293.